The horse shop element code picks out a horse's skills and attributes by testing bits against enum members named as raw bit masks. That makes the loops hard to read: a reader has to know which mask holds skills and which holds attributes. The filtering should read in terms of "all skills" and "all attributes" instead, while showing exactly the same skills and attributes in the same spots as today.

Today the skill loop walks the values of CRTypes.EHorseProperty, skips the MASK_PROPERTY value itself, skips anything with no bit inside MASK_PROPERTY, and places each flag the horse has into the next spot. The attribute loop does the same against MASK_ATTRIB to count attribute spots. The logic is fine; only the names say "mask" where the intent is "every skill" or "every attribute". The enum is gaining members Skill_All and Attribute_All, set equal to MASK_PROPERTY and MASK_ATTRIB, so I can switch both checks and the comment to those names. I'm not touching the bit tests or the loop structure, so behaviour stays the same.

The one edge case I need to check is that the new enum members, being aliases, also come back from Enum.GetValues. They carry 15 and 1008, the same values as the masks. In the skill loop, 1008 hits the equality skip and 15 has no bit in common with 1008, so both are skipped. The attribute loop mirrors this. MASK_ATTRIBUTE, also equal to 15, is handled the same way. So no alias gets counted as a spot. Other callers, such as the horse move component, still use the mask-style names and probably deserve the same pass later. A test should check that, for a horse with a known mix of skill and attribute flags, the spot indices and the attribute spot count are unchanged.